The printer code refers to the DP_MP_3025DNW USB IDs through an alias named UsbDeviceIds. That alias hides which device is being matched and adds indirection for anyone reading the registry scan. The code should name the device type directly, so it is clear which printer's PID and VID are checked, and behaviour should not change.

Right now the file declares a using alias that maps UsbDeviceIds to new_ui_ins.DP_MP_3025DNW. The registry loop over subkeys uses that alias to read dev_pid and dev_vid. A subkey is kept only when its upper-cased name contains "PID_" plus the pid and "VID_" plus the vid. After that the code checks the Device Parameters key for the printer port. The alias is generic-sounding, yet it is bound to one model, so someone reading the condition has to look back at the usings to learn which device it targets.

I'll import the new_ui_ins namespace and reference DP_MP_3025DNW directly. I'll also update the comment above the condition so it names the type instead of the alias. The matching logic stays the same: same fields, same ToUpper/Contains checks, same registry path. I should search the file for any other UsbDeviceIds uses, because removing the alias breaks them. Importing the whole namespace could bring in names that collide with types in gardeto, so a build should confirm nothing becomes ambiguous.